JOBS.md lists one job per feature, and the job tests are meant to cover every one of them through the host's scenes. Today only the first eleven jobs have tests. The knife reticles, checkpoint respawn, effect volumes, screen effects, locked doors, creature AI, knife pickup, scare, bug, IK arm, version text and debug teleport all go unchecked. A test can also pass while the game's own scripts throw during the frames it drives, which hides real breakage. Every job should have a test, and any script exception during a run should fail that test.

The job tests drive the host's scenes the way a player would. `Play.Game()` starts a game, `Play.Place` moves the player, `Engine.Frames` advances time, and `Play.Get` and `Play.Posted` inspect objects and posted sound events. That covers jobs 1 to 11. Jobs 12 to 22 have nothing. There is a second gap: `Engine` keeps the exceptions that game scripts throw, in `Engine.Exceptions`, but no test ever looks at them. A script can throw on every frame and the test still goes green.

For the exceptions, I'll write a small abstract base class in the shared test helpers file. It implements `IDisposable` and asserts in `Dispose` that `Engine.Exceptions` is empty, and `JobTests` derives from it. xUnit makes a fresh instance for each test and disposes it afterwards, so the check runs once per test. The other option is a trailing assert at the end of every test. That repeats itself, and an earlier failed assert would skip it. A base class also lets future test classes pick up the same check.

Most new tests check behaviour a player would see or hear, not internals:
- Job 12: the left reticle starts as "Attack" at the lerped screen position. Holding the knife input leaves two knives available and turns it to "Grab", and facing away from anything makes it "None".
- Job 13: damage posts "Damage_Generic" from the player. After enough frames the player has healed, and a final hit sends the body back to the saved checkpoint at (0, 1, 0).
- Job 14: entering the cave-in volume adds one effect and raises that volume's weight. Leaving swaps in a zero-delay effect, which then clears.
- Job 15: a hand-built `ScreenEffectDat` parents its image under "Effects". The image stays hidden until the delay passes, appears, and is destroyed after the length. The Web volume's weight then falls.

The other tests:
- Job 16: the locked door shows a different frame from the open door. Opening it spends every knife, disables its block and switches to the transparent material.
- Job 17: the creature first heads to one of four wander points and closes on it without posting "Enemy_Chase". Once its door opens and the player stands in front of it, it posts the chase event.
- Job 18: taking the knife shows the sheath. The pickup slides forward, hides and returns to its start, and with no knives left it does not respawn.
- Job 19: the scare hides its prop, adds an effect, shakes the camera, then opens `CreatureDoor` with the "Web" event.
- Job 20: the bug animates, runs its waypoints and is destroyed.
- Job 21: the IK arm keeps its target under itself and posts "GrabGoo" when moved. On the next frame the target drops.
- Job 22: the menu shows `Application.version`, and the game camera renders depth. The debug teleport loads scenes 3 and 5, saves checkpoint 1 and puts the player near (0, 1.8, 3.5).

The teleport test needs a change in the scene builder. The ending sits at z 5 with an open distance of 4. The teleport lands the player around z 3.5, which is probably close enough to set off the ending and its effects, so the test would depend on that side effect. I'll move the ending to z 6 and shift its body and eye back by half a metre. I'll also cut the open distance to 3 and the fx distance to 1.5, so the arrival point stays clear.

Timing needs care. The tests count frames, not seconds, so the frame counts around delays have to bracket the boundaries with some slack. That covers the 20-then-10 frames around a 0.5 s delay and the 255 frames of recovery. Tests that use checkpoint 1 call `LoadCheckpoint` and give two frames for the scene load. I should still look at how the creature, scare and arm scenes settle on their first frames, to be sure two is enough. For destroyed objects such as the bug and the effect image, I'll rely on Unity's false-when-destroyed check. A held reference does not become null.